A few rough edges in the archive environment need fixing. An environment created with a directory path that lacks a trailing slash produces broken paths. Reading a stored XML table seems to leave the underlying file open. Literature entries cannot be sorted by essay title, even though they can be sorted by year or book title. Callers should be able to use `EssayTitle` and `EssayTitleDescending`.

The `Environment(string env)` constructor stores `env` unchanged and also copies it to `temporary`. Elsewhere, paths are probably built by appending relative parts such as a section name to that string. So "C:/archive" and "C:/archive/" lead to different results, and the console test now passes a path with the slash trimmed. I will normalize only when `Directory.Exists(env)`, so values that are not directories pass through untouched. I will trim any trailing '/' or '\\' and then add a single '/'. This handles both separators and doubled slashes. A bare root such as "/" still comes out as "/".

In the tables loader, `XmlReader.Create(ssr.FileStream, xrs)` does not close the stream when the reader is disposed, because `CloseInput` defaults to false. The file handle probably stays open after `ReadXml`. Setting `CloseInput = true` closes it as soon as the `using` block ends. That matters when `GetAll()` reads every table, or when files are touched again afterwards.

For `Literature_Sort`, I will add ascending and descending branches keyed on `Essay`, following the existing if/else chain. I still need to check that the two sort-mode values exist in `Literature_SortMode`. The test should add an entry with Essay "Aes" and check that the order is "Aes" then "Augustus".